When the updater reads its two XML configuration files, a deserialization failure leaves the file handle open until the garbage collector finalizes the reader. This can keep the file locked and break a later read or a write to it. The file should be released as soon as reading finishes, whether or not deserialization succeeds. The loaded configuration should stay otherwise unchanged.

Both loaders follow the same pattern. The first deserializes EikonRootXML from `path`, and the second deserializes EikonXML from the EIKON_XML_LOCATION entry. Each creates a StreamReader, calls `serializer.Deserialize(reader)`, and then calls `reader.Close()` as a separate statement. If Deserialize throws, which it will on malformed XML, execution jumps to the surrounding catch and skips Close. The comment in the first loader already points this out. I could add a finally block that closes the reader, but a `using` block does the same thing more briefly and cannot be forgotten. I'll declare the result variable before the block, assign it inside, and keep the `m_configMap.Add` calls after it. That way the file is released before any of the map work starts.

This doesn't address the other comment, which warns that a failure partway through the Add calls leaves a partial set of properties behind. That is a separate issue, and I'm leaving it alone. To test this, I'd feed each loader malformed XML and then check that the file can be opened for exclusive write straight away. I'd also confirm that valid files still fill the same map keys.